After arming or disarming a device from the map's lock icon, the map tab stops refreshing for good. Device data such as a renamed device never shows up until the page is reopened. The refresh is only meant to hold off while the arm or disarm request is in flight, so that it cannot overwrite the twin with the old value. Once the progress popup closes, periodic refreshing should carry on as before. The lock test should also cover this.

Right now the arm/disarm handler sets StopTimer = true before calling DeviceAlarmArmedSet. It sets it back to false after awaiting popup.PopupClosedTask. The comment on the Device.StartTimer setup says that setting StopTimer ends the timer at the next tick, since the callback keeps the timer alive only while it returns true. So if any tick falls while the popup is open, the timer is torn down. Clearing the flag afterwards does not bring it back. With a background span shorter than the popup's lifetime, that is practically guaranteed. The flag is doing two jobs: "kill the timer" and "skip this refresh."

I'll split those jobs. A private PauseTimer field is set and cleared around the request in place of StopTimer. DeviceRefreshData returns early when either StopTimer or PauseTimer is set, so in-flight protection stays the same. The timer callback keeps looking only at StopTimer, so pausing never stops it. I considered restarting the timer after the popup closes, but that risks duplicate timers if no tick fell in between. It also leaves the same trap for any future caller, so a separate flag is simpler. The comments near StartTimer and DeviceRefreshData need updating to describe the pause. Ticks are not awaited and can overlap a slow request. A refresh that began just before the pause was set could probably still land, which the pause alone does not address.

The test should make ticks certain to fall while the popup is up. It sets AppDefines.AppBackgroundTimerSpan to 1 and restores it in a finally block. Then it runs arm and disarm as before. Afterwards it changes the device's FriendlyName in the fixture store and waits for the map screen text to show it. That pins down that the refresh still runs after the pause.